There is no test that checks how the battle-royale zone event sent to a reconnecting player is delivered. The zone state should reach only the player who reconnected, not the other connected peers. A test should pin this targeting down so later changes to event routing cannot break it.

The test class already has a shared connection named `peer` and checks outgoing counts on connections after events are sent. An earlier test asserts on `global.Aims` together with the outgoing counts of `peer` and `other`. `OnServerSetBRZoneForReconnectedPlayer` takes a target connection in its `Create` call. Nothing yet checks that sending it queues exactly one message for that connection and none for `peer`. If the routing ever falls back to broadcasting, every client would get a reconnect-only zone update.

I will add a fact that builds a fresh `BoltConnection` named "reconnected" and registers it in `BoltInternal.BoltCore.connections`. It then creates and sends the event for that connection and asserts the pair (0, 1) for `peer.Outgoing.Count` and `reconnected.Outgoing.Count`. The new connection has to be in the core connection list. Otherwise, if routing filters on registered connections, a zero count could be a false pass. The setup probably clears that list between tests, but I need to check this so the added connection does not leak into other tests.